The handler that stores per-order WelteRix data builds its custom-data key by repeating the literal "WelteRixData" in every method: add/update, contains, get, save, remove, bulk remove, bulk read and the database cleanup. If the prefix ever changes in one place and not the others, data gets written under one key and looked up under another, and orders silently lose their stored state. The local names that hold the raw stored string are also misleading. I want one shared definition of the prefix, clearer names, and exactly the same stored keys as today.

Right now every method in this handler builds its key inline as "WelteRixData" plus string.Format("_{0}", id), where the id is either a Guid parameter, customData.OrderId or order.Id. The database cleanup path builds it a second way: "WelteRixData" + "_" + id, where id is the stored string form of the Guid. Each method then calls TryGetCustomData, TryRemoveCustomData or AddOrUpdateCustomData on PluginContext.Operations with that key. The value that comes back is held in variables called tryParseExtData or tryParseCustomData. Those names suggest a parse result, but they actually hold the raw JSON string or null.

The real problem is the duplication. The prefix appears in about nine places, and nothing ties them together. A typo or rename in one method would break the read/write symmetry, and it would do so quietly. Contains would return false and TryGet would return false, with no error, and old entries would be left stranded in custom data.

The plugin class probably already exposes this prefix as WelteRixPlugin.CustomDataKey. I expect that because I'm not touching any other file, but I still need to check that it exists and that its value is exactly "WelteRixData". I would rather point at that shared constant than add a private const inside this handler. A private copy would only move the duplication up one level, and any other code in the plugin that touches the same custom data should agree on one name. A helper that builds the whole key from a Guid is also tempting, given how repetitive the call sites are. But the cleanup path works from a string id, not a Guid, and I want this step to stay a pure substitution with no behaviour change. So I'll keep the existing concatenation shapes and only swap the literal.

The renaming is purely local. In each method I'll call the fetched string json, because that is what it is: the serialized CustomData or nothing. The null-to-empty fallback, the IsNullOrEmpty checks and the JsonConvert calls all stay the same.

The main edge case is persisted data. Keys already stored under "WelteRixData_<guid>" must still resolve after this change, so the constant's value has to match the old literal character for character. If it differs even in case, every existing order's data becomes unreachable and is never cleaned up. The cleanup path is the other thing to check. It relies on string.Format with a Guid and plain concatenation with the stored id string both producing the same default Guid text, which the comment there says is intended. I'm keeping both forms as they are, so that equivalence is unchanged. Nothing else in this file needs to change beyond these call sites.

A test should pin down the exact key for a known Guid, namely "WelteRixData_" followed by the Guid's default string form. That guards against anyone changing the constant later without a migration. It should also check the round trip: Save followed by Contains, TryGet and ContainsExternalDataByOrderId finds the data, and Remove and the bulk removal clear it. Finally, an entry written under the old literal key should still be readable, and removable through the database cleanup path.